Turning a sample simulation into a tutorial breaks in two cases. When the sample has a self-closing `<Timeline/>`, the Timeline removal runs on past it and eats the elements after it, up to some later closing tag. When the tutorial title contains a `>`, the PLC name is written into the wrong place on the root element. Both cases should leave the rest of the document intact.

In FromSample, Timeline elements are stripped with a lazy match from `<Timeline` to the next `</Timeline>`. An empty `<Timeline/>` has no closing tag, so the match runs on to a later Timeline's closing tag and deletes whatever lies between. If no closing tag follows, the empty element is simply left in place. I will make the pattern try the self-closing form first, using `[^>]*?/>`, and fall back to the paired form. Attr finds the root tag with `<MeltaVik\b[^>]*>`. After Title is written with a `>` in its value, the next call stops at that `>` inside the quotes. Escaping the value first does not help, because the comment suggests it only covers what breaks a double-quoted attribute. So the root-tag pattern has to step over quoted values, both double and single, before it reaches the real `>`.

A test should feed a sample with `<Timeline/>` before a Part, together with a title like "In > out" and a PLC value. The output should load as XML, its root children should be exactly Part and Guide, and Plc should come out as the expected value.